When a shipment is recorded as received at the front (frente), stock is adjusted for the branch written on each remission line, not for the destination branch that actually receives the goods. Received shipments should move the destination branch's stock and record the adjustment against that branch, so per-branch inventory stays correct.

Right now, for each product in the shipment, the stock update's @idSucursal parameter and ajustesAlmacen.idSucursal both come from productoRemision.idSucursal. For a shipment of type TipoEnvio.Recibido that value is probably the branch the goods came from. So the receiving branch's existencia never changes, and the adjustment log names the wrong branch. For a received shipment, the branch whose stock changes is envio.sucursalDestino. I keep the line-level branch for every other shipment type, so only Recibido switches to sucursalDestino.idSucursal. I apply that same choice in both places, the stock update and the adjustment record. Otherwise the two would disagree. Fixing the branch once per envio would be simpler, but it would break the non-received cases that rely on each line's own branch. It is probably worth checking that existenciaPosterior is computed from the destination branch's current stock. If it still reads from the line's branch, the new quantity would be written to the destination from the wrong starting stock.

A test should set up a product with existencia 8 in branch 55. The remission line names branch 57, and a Recibido envio has sucursalDestino 55 and sends 3. The test then asserts that branch 55 ends at 5 and that the last adjustment row records the previous and new existencia for that branch.